In the team window, the team head portraits and the team invitation prompt, player names do not show the actual name. The rich label is given the name's string id directly. These labels should display each player's real name, and they should fill in on their own once the name text arrives from the server. Players need to see who is in their team and who is inviting them.

Right now FillRow in TeamPanel calls name.SetText(element.NameId), and TeamHeadPanel does the same with mate.NameId. Both hand the numeric string id to the label and never resolve it to text. A player's name is a string id whose text lives in GalsaTix.StringManagerClient. It is probably not known locally until it has been asked of the server. So I resolve it with getString. If that fails, I register the panel with waitString and leave the label empty for now. When onStringAvailable fires, the panel refreshes if it is still active in the hierarchy. Otherwise the next refresh picks the name up. Dynamic strings do not apply here, so onDynStringAvailable stays empty. I put the lookup in one public static helper on TeamPanel so TeamHeadPanel can reuse it instead of copying it. That means FillRow can no longer be static, because it passes `this` as the waiter.

TeamResponsePanel has the same bug. It already polls in Update, so there I just hold off updating mShownId until getString succeeds. A callback is not needed for that panel. The tests should check that the actual names "Arden" and "Bram" appear in the specific rl1 labels of the invitation window, the member rows and the head portraits, not only somewhere on screen.